A chapter left empty ("Nuovo", then "Salva e Chiudi") is saved as its title line alone. When the computo is reopened, clicking that chapter in the chapter list throws because there is no row to scroll to. Its sheet also takes no typing. It should open and behave like a new chapter, so that text typed on its first row is saved.

When the sheet switches section, the code walks the section grid GrSub backwards from the last row to row 1. It drops trailing blank rows and makes sure the last non-blank row is followed by a ChrW(15) terminator row, skipping a-corpo sections. Row 0 is the title row, and the loop never reaches it. So for a chapter whose only line is its title, the scan stops without a terminator ever being added. The section is left with nothing after the title, which is probably why scrolling and clicking on its first row fail.

The fix is to let the scan go down to row 0, so a title-only section gets the terminator after its title the way a new chapter has. The rest of the loop body has to be checked to confirm it is safe when I is 0. In particular, the title row must not itself be dropped as blank.

A test should do this: create an empty chapter, save, reopen, click it and the first chapter in the list, type a comment on its first row, save again, and assert the comment is in the file.